The runtime modifier view and its view model still name the millimetre member of `PageUnit` with its old spellings (`PageUnit.millimeter` in one, `PageUnit.Millimeter` in the other). The enum now names it `Mm`, so these places no longer compile. Both available report page sizes should still be given in millimetres.

Today the view computes `AvailableReportPageWidth` and `AvailableReportPageHeight` from the page viewer's render size, minus the scrollbar width or height. It multiplies the result by 0.26458333333333334 to turn 96‑dpi pixels into millimetres and tags the value with `PageUnit.millimeter`. The view model does the same for its fixed 900 and 628 sizes, using `PageUnit.Millimeter`. The enum member is now called `Mm`, so both references break the build. The fix is a rename at each use. The conversion factor and the scrollbar subtraction stay as they are.

I could add a converter or a new factory, but the code only needs the current name. The unit means the same thing, so a plain rename keeps behaviour unchanged. I still need to search the project for any other users of the old names, including serialized or XML forms where the enum name might be stored. A test should check that both sizes come out in millimetres with the same values as before.